Reports that contain ring views, ring-set ring views, slot views, plan views or blast plan views cannot be read back properly once saved. The report page rebuilds each item from the saved stream, but these views have no way to be rebuilt from it. A freshly created view is also left without sensible starting styles, scales and label fonts. Saved reports should reopen with every view showing exactly the settings it was saved with, and new views should start from the same defaults the main window uses, so users do not lose layout work.

RingViewItem already has a writeToStream that writes its whole state after the base class data. That state covers the charge and hole scales, the show flags, hole and surveyed-hole colours and dash styles, the light-table and hole-overlay settings, fonts, rounding precisions, the timing block, the drill-rig bounding box style, a JSON block of display settings and the two conditional-visibility minimum lengths. Nothing reads that back. The report page builds each item from the stream, so it needs a stream constructor and a ReadFromStream override on this class. Those are missing, and so are a parameterless constructor and any defaults for a brand-new view.

For reading, I mirror writeToStream field for field. The version check comes first, against SAVE_VIEW_VERSION. The light-table and hole-overlay blocks are read with the existing LightTableSettings and HoleOverlaySettings stream constructors, and I copy their properties into my fields. The drill-rig style goes through ReadLineStyle. A few values written before the light table are pivot values that the JSON display settings also hold, so I read them and throw them away: one boolean after the flip flag, a boolean, colour and integer after the hole line style, and one boolean after the horizontal reference line. One more boolean is discarded just before the hole overlay. _FlipView is written twice, so it is read twice, and the later value wins. If any single read is out of order, everything after it is garbage, so the order has to match exactly.

For the parameterless constructor, I could leave the fields as Nothing and let drawing code cope. But the render paths probably dereference the line styles and fonts without checks, so I give them real values. The four light-table styles are light grey, width 1, solid. The plan overlay style comes from a new HoleOverlaySettings. The drill-rig box is grey. Hole, charge and surveyed-hole scales are 1. The length/angle, pivot and timing labels share one 10-point MS Shell Dlg font. Both constructors call InitializeHandlers. The stream constructor does not chain to the parameterless one, because ReadFromStream assigns every one of those fields anyway.

Other classes need the same treatment. RingSetRingViewItem needs a stream constructor that passes straight to the base. SlotViewItem needs its own reader that mirrors its writer, including the nullable slot index and the optional grid settings block. PlanViewItem and BlastPlanViewItem get default label fonts and stream constructors that chain to Me.New() before reading. PlanViewItem's _versionMapping is ReadOnly but never initialised, so I give it its {71, 34} entry. Without that it is probably Nothing when the version check runs. In ReportEditor, several toolbar and menu handlers have no Handles clause, including cut, paste multiple, add and delete page, portrait, the expression editor and the arrange items. Whether they are wired anywhere else still needs a look, and attaching them directly seems right.

There are edge cases. A stream from an older writer version fails at CheckVersion and is not misread. A DisplaySettings object has to exist before LoadFromDataPackage fills it, and DimensionConditionalVisibility has to be non-null when the stream constructor runs. I need to check that both come from field initialisers, because nothing in the stream path creates them.

A test should build a ring view with non-default values across every group: scales, colours, dash styles, fonts, light-table counts and styles, overlay style, drill-rig style, timing offset, units, display settings and the minimum lengths. It then writes the view, reads it through the stream constructor, and compares. It should also assert that the stream position ends exactly where writing ended, which catches a missed discard. I would run the same round trip for RingSetRingViewItem, SlotViewItem (with and without grid settings and slot index), and the two plan views. A last check is that a new RingViewItem has non-null fonts and line styles and scales of 1.